Deck share codes lose empty slots. When a deck has an empty slot between filled ones, decoding its code drops that slot, so the later cards shift into the wrong positions. Slot positions need to survive a round trip through the code, and a blank code should still give no slots.

Decode splits the trimmed code on '-' with RemoveEmptyEntries. An empty slot encodes as an empty part, so it vanishes and every following slot moves up one position. A deck of two filled slots, an empty slot, a card and another empty slot decodes to three slots instead of five. The encoder already writes one part per slot, so the fix belongs on the decode side: keep empty parts so each part maps to the slot at its index. An empty part then reads as a slot with no options, no borrow and no flex. Unreadable options are still skipped, as before.

Without RemoveEmptyEntries, a blank or whitespace code would split into one empty part and yield one empty slot. So I return no slots early when the code is null or whitespace. I also update the summary to describe the positional behaviour. The test should encode a deck whose slots include empty ones before and after a filled card. It should check the option counts and contents at each position, and assert that " " decodes to no slots.